The batch duration message is wrong in two ways. The single-batch message shows the cumulative time instead of that batch's own time. Any duration of a day or more silently drops the days: 1 day 2 h 5 min reads "2 hours, 5 minutes". Both mislead users about how long work took, so days should be counted as hours.

Today BuildDurrationMessage passes CumulativeDurration to DoBuildDurrationMessage, so it returns the same figure as the cumulative message. I will pass the batch's own duration from GetDuration() instead. BuildCummulativeDurrationMessage is the one meant to use the running total, and I should confirm it still does. The second fault is in DoBuildDurrationMessage itself. It tests and prints durration.Hours, which is only the hours component of the TimeSpan, so whole days vanish. A span of exactly one day with no spare minutes fails the Hours > 0 test and falls through to the lower branches.

I will test TotalHours >= 1 and print (int)TotalHours, which truncates the fraction, while keeping Minutes for the second unit. That keeps the two-largest-units style but folds days into hours. I prefer this to adding a days unit because it keeps the existing format. The doc comment has to say the same. Tests should pin down these cases: 1 d 2 h 5 min gives "26 hours, 5 minutes"; exactly one hour now takes the hours branch; 59 minutes stays in the minutes branch; zero or negative still gives an empty string.